Several test classes each declare their own private copy of the same small IMvxAndroidCurrentTopActivity stub, and that stub just wraps an activity. The duplicates are identical, so the tests that register a top activity should share one definition. That way a change to the stub happens in one place, and the copies cannot drift apart.

This test class registers a private nested TopActivity as the IMvxAndroidCurrentTopActivity singleton before it sets up the Eltaria view presenter. Its constructor takes an Activity and exposes it through the Activity property. At least four other test classes carry the same private stub; one of them uses a fully qualified Android.App.Activity, but the shape is the same. RootScreensTests already has one, so I'll make that nested class internal instead of adding a new shared file. All tests live in the same assembly, so internal visibility is enough, and RootScreensTests.TopActivity becomes the single definition.

In this file I delete the private nested class. The registration then refers to RootScreensTests.TopActivity, and it still receives the same RootActivity instance. I make the same edit in the sibling test classes. Behaviour should not change, because the stub only returns the activity it was given. I still need to check that no remaining reference resolves to a removed nested type. No new test is needed; the existing navigation and presenter tests should pass unchanged.